When the SFTP connection drops, the part keeps the old client object and never reconnects. From then on, every call to GetPartFiles reports failure and returns an empty list until something else resets the client. The part should notice that the kept client has lost its connection and set up a fresh one on its own. A client that fails to connect or disconnect should also be cleaned up rather than left holding resources.

ConnectSFtpClient creates and connects a client only when m_sftpClient is null. If a client already exists, it just returns that client's IsConnected state. So once a connection drops, the stale client stays in the field, and GetPartFiles gets false in bSuccess and returns an empty array. Nothing reconnects until DisconnectSFtpClient clears the field. The simplest fix is to check at the top of ConnectSFtpClient: if the client is non-null but not connected, call DisconnectSFtpClient first. That method already clears the field even when Disconnect or Dispose throws, so the existing null branch then creates and connects a new client. I prefer this to calling Connect again on the old instance, because a fresh instance has no leftover state from the failed session.

While I'm here, two failure paths drop the client without disposing it. When Connect throws, the field is set to null and the exception propagates. When Disconnect throws in DisconnectSFtpClient, the object is lost without cleanup. Both should call Dispose before the reference goes away. I still need to check that Dispose on a half-connected or failed client doesn't itself throw and hide the original exception. The stale comment in GetPartFiles about false meaning "existing client not connected" goes away. Tests should cover three cases: a dropped connection leads to a new connect on the next GetPartFiles; a connect failure leaves the field null and still rethrows; a disconnect failure still clears the field.